The message-box helpers are reachable only through opaque identifiers such as W_63fef57ac64344e1a618bc7da5c6ddf2_W and W_89de26d7380b43e5be5f415f04749ce4_W, with thin wrappers layered on top. Callers and maintainers should be able to use ShowMessage and ShowYesNo directly. The same dialogs must still appear, and the remaining convenience aliases must keep working.

In this TalroLin helper, ShowMessage and MessageBoxShow both forward to W_63fef57ac64344e1a618bc7da5c6ddf2_W, and MsgConfirm forwards to W_89de26d7380b43e5be5f415f04749ce4_W. Those targets are being renamed to ShowMessage and ShowYesNo elsewhere in the TalroLin namespace, and the BelreLin form class is dropping its W_ alias members. The helper here probably belongs to the same class as the renamed methods, perhaps split across partial files. If so, keeping a one-line ShowMessage wrapper here would declare the same signature twice and stop compiling, so I drop it. I need to check that the two really are one class.

MessageBoxShow and MsgConfirm stay as they are for existing callers. They now call ShowMessage and ShowYesNo by name, so they have no link to the old identifiers. ShowWarning, TransAlert and the other helpers keep calling their W_ targets for now. Every other call site using the old names also has to move, including ExecuteCommand and LastOperationTime in the form code. A test should confirm that MessageBoxShow still shows an OK information box, and that MsgConfirm still returns the Yes/No result.